Polar graphs are drawn wrong. A polar curve whose θ range needs more vertices than a fixed amount gets cut short, so part of the curve never appears. A curve that needs fewer vertices draws stale or empty segments past its end. The blur passes also drift the view further with each pass. Polar curves should show exactly their whole range, with every blur pass centred on the frame's view.

Right now DrawGraph always calls DrawPrimitives with a LineList of 1440 segments from vertex 0. That reads the first 2880 vertices of vertexFXBuffer no matter how many the build wrote into linesVertices through lineIndex. A long range such as θ/4 over 0…10π is clipped, and a short one shows whatever is left over. The blur loop also multiplies effect.View in place by each FX_BLUR translation. The 16 offsets stack up within one frame, and only Draw resetting View the next frame keeps the drift from growing across frames. My fix is to capture View once before the loop and set each pass to view times its translation, so every pass is offset from the same base.

For the count I won't use lineIndex itself, because it moves while a build runs. I'll add a lineCount field and set it from lineIndex once the AddLineTo loop finishes, so drawing sees the last finished build. It draws lineCount / 2 segments. When lineCount is 1 or less there is no segment at all, so I skip drawing. I still need to check that the vertex buffer is sized and filled for more than 2880 vertices. A test should show that a range that is a turn longer lights noticeably more red pixels, which a fixed count would hide.